Two branch-management tests do not run cleanly under Mono. The SMS-charge test clicks the charge dialog's save from inside the harness's dialog-found callback, so any message box that click raises can sit unanswered. Both the edit-and-save and SMS-charge tests also expect to pass through a yes/no confirmation. Both tests should run to completion on Mono and reach their final assertions.

In the SMS-charge test, the handler registered with app.OnShown<dlgSMSCharge> sets speSMSAmount and calls btnSave_Click directly. That handler runs inside the harness's timer tick. Mono does not tick a timer again inside its own tick, so a message box shown by that click would wait and never be answered. I will add a small static helper, Later, that posts the click with d.BeginInvoke. The click then runs after the tick returns, and the harness can answer the box on a later tick. I am making it internal because other test classes probably need the same thing. The new fee test already posts its click through BeginInvoke inline, so this helper gives the pattern a name.

Both tests also seem to pass through a yes/no confirmation before the work is done. I will queue DialogResult.Yes on app.Answers before triggering each action, so the harness has an answer ready. The tests should still pin down the outcome: the edited fields after the save, and "확인: 충전되었습니다." as the last message after the charge.